In the rate-aggregation loop, the per-rate greens-fee value used to track the minimum and maximum price is held in a one-letter variable, `p`. This makes the min/max logic harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over rates `r`, after each `resultItem` goes into `latestRates`, the code builds a `Money` from `r.SinglePlayerPrice.GreensFees`, with that fee's `CurrencyCode`, and stores it in `p`. It then uses `p` to seed `minPrice` and `maxPrice` when they are null and to widen them with the `<` and `>` comparisons. Those bounds feed the `minPrice != maxPrice` check after the loop. The name `p` says nothing, and it sits next to `r` and `resultItem`, so it takes effort to see that it is the rate's single-player price.

I am renaming it to `ratePrice` and touching nothing else. The null seeding, the `else if` ordering and the cast stay as they are. This is a purely local rename within one block, so no other code needs to change. No new test is needed beyond the existing ones continuing to pass on min/max results.